The battle test files' comments are full of internal bookkeeping tags such as job codes (B24, C1–C13), issue numbers and the phrase "first-commit line". Examples are "C7: its bar follows its life" and "(C9)". These tags mean nothing to anyone reading the tests without the old job list. They also date the comments and clutter the prose. The comments should describe the behaviour each test checks in plain words and leave out the codes and issue references. The tests themselves must stay as they are.

Many comments in the offline 1v1 test file lean on tracking labels. The header says the file covers "jobs B24 → C1-C4, C13". Several inline notes open with "C7:" or "C10:", or end with "(C9)". The header also says that "no first-commit line opens the offline hall". A reader cannot decode any of this from the code. The sentences already describe the behaviour well, so the labels add nothing. Some of them would mislead if the job numbering ever changed.

The fix is only to edit the prose. I drop each tag. Where a sentence began with a tag, I capitalise the first word, so "C7: its bar follows its life" becomes "Its bar follows its life". I delete the trailing "(C9)" from the two fog comments and the "C10:" prefix from the death-and-revive comment. "first-commit line" becomes "line of the game", which keeps the claim that the game itself never opens the offline hall, while the test opens it through TestScene.ClickOfflineOneVsOne. I could instead replace each code with a short descriptive label, but the sentences already say what is checked, so a label would only repeat them.

The same tags appear in the HUD test files. Those include the bar and fog tests and the long JobsHudBase header that lists C1–C13 and issues 27, 36 and 43. They get the same treatment so that the convention stays consistent across the suite. Where a parenthesis such as "(C7 HP bars, C9 fog of war)" carried meaning beyond the code, I keep the plain words ("HP bars, fog of war"). Other test files probably carry such tags too, so I still need to search for the pattern "C" followed by a digit and for "issue" across the project to catch every case.

Nothing executable changes. Every assertion, the RaiseEvent call, the SendMessage to the NormalAttackButton, the RunUntil waits, the HPPanel and DamageHUDText checks and the skill request all stay untouched. No new test is needed. The existing tests should pass exactly as before, and that is the check that the edit stayed inside comments. I also reread each edited sentence to confirm it still matches what its assertions pin down.